The fragment-create confirm popup still names the part-type enum through `CircuitsEnums` and looks up a part's type through the `GameDataManager` instance. That is out of step with how part types are now exposed. It should build against the current part-type API and keep the same icon, sticker and tint behaviour.

Today `Set()` reads the part id from `_partData` and asks `GameDataManager.PartsDataManager.GetPartsTypeByPartId` for its type as a `CircuitsEnums.PartsType`. It then passes that type to `UIResourceManager.SetPartIcon`. Only when the type equals `CircuitsEnums.PartsType.body` does it read the sticker and draw it into the second image with the tint. Other types hide that image and reset the tint to white. Part typing is probably being reorganised around a top-level `PartsType` with a lookup reached through `PartsDataManager` itself, so this panel's references need to follow.

I'll only retarget the two references: the declared type with its lookup, and the `body` comparison. Wrapping or aliasing the old names would keep two ways of naming the same thing. The branch logic stays as it is. I still need to check that `SetPartIcon` takes the same `PartsType`, and find other users of `CircuitsEnums.PartsType`. A test should confirm that a body part shows its sticker and a tint, while a non-body part hides the second image and gets a white tint.